When a capture session fails to start on its own terms, for example with a bad device or driver, nothing is logged. Start already returns Ok before capture begins, so those start-up failures are lost and cannot be diagnosed. They should appear in the log.

Today the service fires `Task.Factory.StartNew(() => session.StartCapturingAsync(...), TaskCreationOptions.LongRunning)` and attaches a continuation that logs faults and cancellation. StartNew with an async lambda returns a `Task<Task<...>>`, and the continuation sees only the outer task. That task completes as soon as the inner task has been created, so an exception thrown later inside StartCapturingAsync never reaches `IsFaulted`. A start that fails by returning a failed result object is never looked at at all. I will unwrap the task first, so the continuation watches the real start-up task. Then, once the faulted and canceled cases are handled, I will check `task.Result.IsFailed` and log the joined error messages as a warning. I keep the fire-and-forget shape because the comment says Start returns before capture begins.

Reading Result is only safe after the fault and cancel branches have returned, so the new check must come after them. I should confirm that StartCapturingAsync returns a FluentResults-style result with Errors carrying Message. A test could start a session for a device that does not exist and assert that a warning is logged.